The command handler in the host's `Do` method, and its small `Number` helper, use one-letter names for the split command words, the argument index and the parsed float. That makes the dispatch hard to read: each case has to be decoded from expressions like `w[0]`, `w[1]` and `w[2]`, and it is easy to misread which word is which. Please give these locals and parameters descriptive names so the handler reads plainly. Every typed command must behave exactly as it does now. This is a readability cleanup only, with no functional change.

`Do` trims the typed line and splits it on spaces, dropping empty entries, into an array named `w`. It returns true on an empty line. It takes everything after the first word as `arg`, then switches on `w[0]`. The press, drag and release cases pass `Number(w, 1)` and `Number(w, 2)` to `Engine.SetMouse`. The contact case looks objects up by `w[1]` and `w[2]`, send looks one up by `w[1]` and sends it the message `w[2]`, and wait passes `Number(w, 1)` to `Engine.Run`. After the switch, the frame count depends on whether `w[0]` is press or release. `Number` takes `string[] w, int i`, parses `w[i]` with the invariant culture into `f`, and returns 0 when the index is out of range or the parse fails. Nothing here is broken. The names just make every case harder to follow than it needs to be.

I'll rename `w` to `words` throughout `Do`. In `Number` I'll rename the parameters to `words` and `index` and the out variable to `value`. I considered going further, for example pulling the command name into its own local, because `words[0]` appears in the switch, in the release test and in the frame count. That would change the shape of the code more than a rename should, though. Keeping the array and the indexing as they are lets a reader check the change line by line against the current behaviour.

The work is purely mechanical, so the main risk is a missed occurrence. Each of these names is a local or a parameter, so the compiler will catch any stray `w`, `i` or `f` that no longer resolves. I still have to watch that none of the new names shadows or collides with something else in scope. `words`, `index` and `value` appear to be free inside these two methods, and `arg`, `go`, `a`, `b` and `target` stay as they are. No callers change, because `Number` keeps its signature apart from the parameter names, and `Do` keeps its signature too.

As for testing, behaviour must stay identical. The best check is a script of host commands that covers click, press, drag, release, contact, send, wait, show and an unknown word. It should also include missing and non-numeric arguments, so that `Number` returns 0. Run that script before and after the rename and compare the console output and the resulting engine state.